Ballista bolt trails fade out with a dissolve glow, but for most tints that glow draws in the dark material, so bright bolts leave a dim, muddy afterglow. The glow should match each trail's own look. Only the dim blackmetal bolt should stay dark.

Today `AmmoTrailDissolve` builds its glow `LineRenderer` and picks its material from the `energy` flag. Energy trails reuse `trail.sharedMaterial`, and everything else gets `AmmoPalette.DarkMaterial()`. Bright tints that aren't flagged as energy therefore glow dark, which looks wrong. The cleaner rule is for the glow to always inherit `trail.sharedMaterial`, so it can never disagree with the trail it follows. For `TurretBolt` the trail probably already uses the dark material, which would keep blackmetal dark without a special case. I still need to confirm where the trail material is assigned. The same ternary appears in two copies of the dissolve setup, and both need the same change.

In the ballista test that loops over ammo names, I'll read the private `glow` field through `Host.Field` on the trail's `AmmoTrailDissolve`. I'll use `Assert.Same` to check that its `sharedMaterial` is exactly `DarkMaterial()` for `TurretBolt` and exactly `trail.sharedMaterial` for every other name. Checking identity rather than equality catches a stray material copy.